The logo-replacement code has several local variables that are declared but never used, along with a reflection call whose return value is stored and never read. They produce compiler warnings and make the COM-automation code harder to follow. Clean them out without changing any behaviour.

In this file, the method that collects shape records declares `img` (a `System.Drawing.Image`), `_range` and `oShapes`, and none of them is ever read. They are probably leftovers from earlier approaches. Later, the selection step calls `InvokeMember("Select", ...)` on `fromwimage.ShapeObject` and assigns the result to `oShapeRange`, which nothing uses. The call matters only because it changes Word's selection. So I keep the invocation, drop the assignment, and delete the three declarations. The sibling replacer files have the same problem with unused `Shape`, `inlnShape`, `headrShape` and `missng` locals, so they get the same cleanup.

The risk is removing something that has a side effect. The `Select` invocation stays exactly as it is. The deleted declarations were only ever initialised to null, so deleting them changes nothing at runtime. Nothing new needs testing. The project should build without the unused-variable warnings, and an existing replacement run should produce the same output documents as before.